When a step's severity is looked up for a topic, the topic is ignored. Every named rule in the SAT XML is searched, so a step name shared across rules takes its severity from whichever rule comes last. The severity should come only from the rule named after the topic.

Right now the query over xmlSAT's "rules/rule" elements only checks that the name attribute is non-null, then flattens every step of every named rule. The stepData query filters those steps by step name alone, so the foreach over stepData sees matching steps from unrelated rules. The last one in document order wins, and that can be a rule other than the topic's. RuleExecution.Instance.RuleName is already set to topic, so the severity picked up can disagree with the rule name recorded next to it.

The fix is to narrow ruleTypes to the rule whose name equals topic, keeping the null check alongside. I could instead filter later in stepData, but filtering at the rule level keeps the step query unchanged and avoids flattening steps that will never match. If the same topic and step pair is duplicated, the last one still wins, and the comment should say so. A test needs two rules sharing a step name but with different ruleType values, and it should check that each topic gets its own severity.